When the bolt arrangement switches to Rectangular, for example after a section change on a tie with Radial stiffeners, the stiffeners combo does not end up cleanly on "No". The arrangement change should drop Radial stiffeners, and the combo and drawing should show "No".

Right now `SetArrangement` refills the stiffeners combo first. It then takes `StiffenersTypesIndex()` and redraws `connImage`. Only after that does it reset a Radial type to No for a Rectangular arrangement, and then it takes the index a second time. The first lookup therefore runs against the Rectangular list, which has no Radial entry, while `stiffenersType` is still Radial. That probably gives an invalid or wrong index, and `ReDraw` draws radial stiffeners on rectangular bolts.

I will move the Rectangular/Radial reset to the start of the method, ahead of `FillStiffenersTypesCombo`. That way the fill, the index and the redraw all see a type the list actually contains. Patching `StiffenersTypesIndex` to tolerate a missing entry would only hide the mismatch. The later index assignment after `ReDraw` stays as it is, and so does `EnableControls`.

A test should build a tie with edge bolts and Radial stiffeners selected. It should then call `SetArrangement` with Rectangular, the way a section change does, and assert that the stiffeners combo's SelectedIndex is 0.